On the BewGLeibrente form, most toolbar buttons and menu commands do nothing when clicked. This includes Neu, Öffnen, Speichern, Speichern unter, Rückgängig, Ausschneiden, Kopieren, Einfügen and Hilfe. Ticking the option checkboxes also does not update the dependent fields. Calculation, printing, PDF and Excel export, and several input fields behave the same way. The handler code for all of these exists but never runs, so the form is effectively unusable. Every command, checkbox and field listed here should trigger its existing behaviour exactly once when the user uses it.

In this part of the form, the click and change handlers are ordinary private subs. ToolStripButtonSpeichern_Click, SpeichernUnterToolStripMenuItem_Click, SpeichernUnterToolStripMenuItem1_Click, ÖffnenToolStripMenuItem_Click, NeuToolStripMenuItem_Click, the SendKeys-based edit commands, HilfeToolStripMenuItem_Click, check_CheckedChanged, check_CheckedChangedB and ToolStripButtonNeu_Click all have the right signature. None of them is attached to a control event, so nothing calls them. The same pattern runs through the other partial files of BewGLeibrente: Berechnen, PDF_Export, p, ToolStripExcel, the Kurzergebnis and Berechnungstableau menu items, Combo10, Datum1, BeendenToolStripMenuItem and the shared numeric TextBox_Leave_Zahl handler.

The fix has to restore the link between each control event and its sub. I want to declare the binding on the method itself with a Handles clause. I prefer this to adding AddHandler calls in the constructor or in Load, because each sub then states in one place which events it serves. That also matches how VB forms are normally wired. The catch is that Handles only compiles if the control fields are declared WithEvents. I still need to check that in the designer part of the class. I also need to check that the designer or constructor does not already attach any of these handlers with AddHandler. If it does, adding Handles would make them fire twice. That would matter most for the SendKeys edit commands, where a double Backspace or double paste would be visible.

Several subs serve more than one control, and the lists have to be exact. check_CheckedChanged goes on check1, check5, check6, check7 and check4, all of which call checker(). check_CheckedChangedB goes only on check1b and calls checkerb(). Elsewhere, Combo10's handler covers SelectedIndexChanged, LostFocus and Click. TextBox_Leave_Zahl covers the Leave events of the numeric boxes, from Minsparrate through Anpassung2b. Datum1_TextChanged is bound to Datum1.LostFocus, not TextChanged. The month-end check should run when the user leaves the field, not on every keystroke, even though the name suggests otherwise. The split-button items, such as Berechnen, PDF_Export, p and ToolStripExcel, bind to ButtonClick rather than Click, so the arrow part still only opens the drop-down.

The order inside the handlers stays as it is. NeuToolStripMenuItem_Click and ToolStripButtonNeu_Click call Änderungscheck() before clearing, because leeren resets datenänderung and Dateiname. The save handlers move focus to EG first, probably so the field being edited commits its value before speichern() or speichernunter() runs. Once the handlers are live, these orderings affect users directly. Opening a file also keeps the results hidden until a new calculation runs.

This has to be done across every partial file of BewGLeibrente at once. Wiring only this file would leave calculation, printing and export dead. I will also check that every name in a Handles list matches an actual control, such as ToolStripMenuItem4, which is the copy command, and SpeichernUnterToolStripMenuItem1. A typo there is a compile error, not a silent failure, which helps.

For testing, I would drive the form and check that each menu item and toolbar button calls its routine exactly once. New and Exit must show the unsaved-changes prompt after a field is edited. Toggling any of check1, check4, check5, check6 or check7 must run checker(), and toggling check1b must run checkerb(). Leaving a numeric box empty must set it to 0. Leaving Datum1 must run Monatsende_Überprüfen. A combined test would also confirm that no event fires its handler twice.